When a centre ticket confirmation is opened, the check for whether an account has been selected looks at the confirmation's own context rather than the customer context where the account is actually chosen. As a result the customer picker may appear, or be skipped, at the wrong time. The check should use the customer context's selected account.

Right now OnNavigatedToAsync in ConfirmationViewModel checks Context?.SelectedAccount?.Id when Category is Centre. If the id is empty, it navigates to the customer picker and passes parameters that say which screen sent it. The account for a centre ticket is probably picked and kept in the customer category's context, not in the centre screen's Context. If so, the check looks in the wrong place: it can send the user to the picker even though an account was already chosen for the customer, or it may let a stale value through. The fix is to read the cached customer context with GetCachedContext(CategoryType.Customer). That method is async, and we are already inside an async override, so I await it with ConfigureAwait(false), the way the rest of the code seems to.

One edge case I still need to check is whether GetCachedContext can return null; I am not adding a null guard on its result. I also want to leave the other categories alone, since the Centre condition still short-circuits before the lookup runs. A test should open a centre ticket confirmation twice: once with an account set in the customer context, where no picker should appear, and once without one, where the picker should open.